The dash-cam production tool sometimes crashes in two situations. When its polling timer callback tries to stop a timer that has already been disposed, it throws. When a device or service sends a malformed XML reply to a by-XML fetch, it also throws. Both should be tolerated without taking the application down. A bad XML payload should be logged and skipped.

The timer callback stops itself by calling Change(-1, -1) on the System.Threading.Timer passed in as the state object o. It then calls Dispose and nulls o. This happens in two branches: the success path inside the loop that invokes UI updates, and the else path that handles the fail case. Timer callbacks can overlap, and the timer can be disposed elsewhere. So by the time a callback reaches Change, the timer may already be disposed, and Change then throws ObjectDisposedException on a thread-pool thread. I'll wrap each Change call in a try that swallows only ObjectDisposedException. A second Dispose is harmless, so the code still goes on to dispose the timer, null o and return.

In the message handler, when fetchType equals FetchType.ByXml, the message goes straight to LoadXml. Malformed input raises XmlException. I'll catch only that exception, log ee.Message through Serilog.Log.Error, and return before any SelectSingleNode work. A test should feed invalid XML and confirm the handler returns quietly, and should confirm that stopping an already-disposed timer does not throw.